Every client equip and weapon group repeats the same sequence for a server-decided launch. That sequence registers the process, adds it to the processing list, fires the launch-to-target event, raises the group's own launch event and starts the launch cycle. The blink super equip has its own copy of it. These copies can drift apart, so they should share one behaviour.

Right now OnSyncEventLaunchForBlink checks m_ownerShip.IsDead() and returns false for a dead owner. Otherwise it calls ClearEnergy, registers the process with the ship's LBProcessContainer and appends it to m_processingList. It then fires FireEventOnLaunch2Target with m_ownerShip, invokes EventOnEquipLaunchForBlink if anyone listens, fires FireEventOnLaynchCycleStart and returns true. The same body appears in the other super-equip launch handlers. They differ only in the launch target and in which launch event they raise, so the super-equip base now gets ApplySyncLaunch(process, launchTarget, onLaunch). It wraps the dead check and ClearEnergy around a shared StartSyncLaunch.

Blink's one special part is its event name, EventOnEquipLaunchForBlink, so I pass it as a lambda that uses null-conditional Invoke. Its target stays m_ownerShip. I could subclass or add a virtual hook for the event, but a callback keeps each call site to one line and makes no change to the class hierarchy. A test should check that a dead owner returns false and leaves the energy untouched. It should also check the order of events: launch-to-target, then the blink event, then cycle start, with the process present in the list.